The smartphone settings page test still checks a 2.4 GHz channel-6 toggle being written to the channel list in Config2. The page is now about choosing the band (2.4 GHz vs 5 GHz). The test should prove that picking 5 GHz reaches the AP band setting in Config2 and clears the 2.4 GHz choice.

Right now `SmartphonePage_SsidAndChannel_ReachConfig2` sets `SpSsid` and flips `WlanCh6`. It then expects `WirelessSettings.AP.ChanList24.ch6` in Config2 to read "ON" or "OFF". The smartphone view model now has `WlanBand24` and `WlanBand5`, so the channel-6 test no longer matches what users set on that page. I'll rename the test to match: `SmartphonePage_SsidAndBand_ReachConfig2`. The SSID half of the test stays as it is.

For the band half, I set `WlanBand5` to true rather than toggling it. Toggling would make the expected value depend on the starting state. Setting it fixes the expectation: `AP.Band` should read 1. I'm assuming 1 is the 5 GHz code in the model; that mapping still needs a check. The test should also confirm that `WlanBand24` goes false, so the two options act as mutually exclusive choices and both can't end up ticked. If the view model doesn't clear the other band yet, that needs fixing there. Whether `ChanList24` is still exposed somewhere else needs a look too.